When a particle effect is resized more than once, each new scale multiplies the transform's current local scale instead of its starting scale. Calling it again makes the effect grow or shrink more every time. The same requested scale should give the same size no matter how many times it is applied.

The scaling routine resets the particle systems' own scales with ResetParticleScale when needed. For the object itself, though, it reads m_Transform.localScale and multiplies it component-wise by the requested scale. The result is then presumably written back to the transform. On a second call the transform already holds the scaled value, so the factor compounds. That is the bug: the base value drifts with every call, unlike the particle sizes, whose initial values are already kept in m_ParticleInitScale.

I'll follow that same pattern and capture the transform's local scale once, in a nullable Vector3 field that is filled lazily on the first scale call. Later calls then multiply that captured base. I use a nullable rather than a default Vector3 so an intentional zero scale still counts as captured. The catch is that if the object is pooled and its scale is changed by outside code after the first call, the stale base gets used. Whether the field needs clearing on reset still needs a look. A test should call the scaling twice with the same factor and assert the local scale equals base times factor, not base times factor squared.